When a wire/distribution system type has no line-to-line voltage, or the code sets it to zero, the circuit-creation code still reads the line-to-ground voltage unconditionally. That read fails when only the voltage actually needed is defined. Circuits should be created using only the voltage type that matches the phase count, and a missing line-to-line voltage should be treated as absent rather than forced to zero.

When the parsed voltage code in snametres is zero, vs becomes null. The present code then calls SetVoltageValue(0,0,0) on the existing VoltageLineToLine, which probably changes a shared voltage type's values instead of just detaching it from this distribution system type. Later, vlin is first taken from sty.VoltageLineToGround.ActualValue for every circuit and only replaced by VoltageLineToLine when num_f>1. So a multi-phase circuit on a type without a line-to-ground voltage throws even though that value is never used.

I'll clear the line-to-line voltage by setting it to null rather than zeroing its values. I'll also read VoltageLineToGround only in the single-phase branch and VoltageLineToLine only when num_f>1. A remaining edge case is a one-phase circuit whose type lacks a line-to-ground voltage, or a multi-phase one with no line-to-line voltage; those still dereference null, so it's worth checking whether the surrounding code guarantees them. Tests should cover a three-phase type with a null ground voltage, and a zero code leaving the shared voltage type unchanged.